The player can crash when the playlist advances past its last item, and it also misbehaves when a show is opened or the player is closed while playback is still running. Running off the end, loading a new show and closing should all stop cleanly, without errors.

When the current item ends, the tick logic bumps SelectedIndex and then goes on to read NAudioEngine.Instance.ChannelPosition and work with the selected item. Once _selectedItemIndex has moved past the last entry of _items, nothing stops that work, so it probably indexes out of range. The fix is to return early as soon as _selectedItemIndex >= _items.Count, before the time is computed. Loading a file calls CloseFile() while playback may still be active, and Dispose() tears down _controller and the engine the same way. In both places the live playback state outlives its resources.

Rather than scattering null or closed-file checks through the tick code, I'll call the existing Stop() first in both load and Dispose(). That keeps shutdown on one path. Stop() then also has to be harmless when nothing is playing, and that still needs checking. Tests should cover running past the final item without an exception, and loading a show mid-playback leaving the player stopped.